In the training evaluation data loader, the local that holds the loaded table has the generic name `dataTable`. A reader has to trace back to see that it is the evaluation lines whose composite primary key gets set. Give it a name that says what it holds. Behaviour must stay exactly the same.

After `LoadDataSet` fills `base.DataSet`, the method assigns `base.DataTable` from `Tables[this.TableName]` and copies it into a local called `dataTable`. It then builds a three-column array of Training_No, Employee_Code and Line_No and sets it as that local's `PrimaryKey`. The comment already explains that one employee can have several evaluation lines per training. The name `dataTable` only echoes the type and sits right next to `base.DataTable`, so it is easy to misread which object is being keyed.

I'll rename the local to `evaluations` in its declaration and in the `PrimaryKey` assignment, which are its only two uses here. I won't switch to setting the key on `base.DataTable` directly. The local refers to the same table either way, and a clear name serves the comment better. Nothing outside the method can see a local, so no other code needs to change. Existing loader tests should pass unchanged, ideally including a check that Find needs all three key values.